The GiveShield effect's checks for a dead player and for the co-op death state wrap their whole conditions in a redundant extra pair of parentheses, and the continuation lines carry an extra space of indentation. The sibling give-item effects do the same. This is noise that makes the guards harder to read and should be tidied consistently, with the logic left exactly as it is.

In GiveShield, the guard on targetPlayer.crntAction tests for Dead, KillerPursuitDead and NoDamageZoneDead inside doubled parentheses. The range check from SpCrown_Atc_E to Crown_DamageReflection_E is written the same way. The outer pair does nothing: it surrounds the entire condition, so it changes neither precedence nor how `||` and `&&` short-circuit. I drop it and realign the continuation lines under the first operand. Both guards keep their log messages and keep returning EffectResult.Retry.

I leave the comment about the inclusive enum range alone. That dependency on member order is still real, and this cleanup doesn't touch it. GiveSpeedShoes and GiveRing have identical guards, so I make the same edit there to keep the effects consistent. Other effects probably follow the same pattern and still need a look. Because behaviour doesn't change, no new test is needed. Any existing coverage of the Retry result for dead and co-op death states should keep passing.